The package manager's firmware item view model no longer compiles. The shared view-model helper that finds an ancestor view model has renamed its optional parameter, and these callers still pass the old name. This view model needs to build again so that usage lookup and the usage list keep working.

HasUsage and LoadUsageAsync both call FindAncestorViewModelOfType<PackageManagerWorkspaceAreaViewModel> with the named argument inclusive: false. Both then call GetFirmwareUsages(this.Model.Id). The helper's flag that decides whether the search starts at the current view model is now called includeCurrent. Because the old name no longer exists, both named-argument calls fail to compile. The smallest fix is to pass includeCurrent: false at each call and keep the meaning of "skip self, search the parents". I could drop the argument and rely on the default instead, as other callers do, but I don't know for certain that the default is false. Keeping it explicit avoids any quiet change in behaviour.

I also need to check the other callers in the project that still use older names such as fromParent, and then do a full build. A test should confirm that HasUsage still resolves the package manager workspace ancestor and reports usages for the model's Id.